The draggable selection menu code, like several other behaviours, is cluttered with casts that do nothing: converting values to the type they already have. These redundant casts add noise, draw compiler or IDE warnings and mislead readers. The wanted outcome is the same behaviour without the needless casts.

In DraggableSelectionMenuBehaviour, two loops read items out of menuItems with `menuItems[i] as MenuItemBehaviour`. One loop sets each item's menu and indexInMenu during layout. The other draws the items that overlap gRect inside the menu group. The `as` only makes sense if the element type were something looser. Here menuItems is indexed straight into a MenuItemBehaviour, so its elements are probably already typed as MenuItemBehaviour. The `as` can therefore never yield null for a mismatched type. It only suggests a check that isn't really happening. Dropping it leaves layout, indexing and the CheckRectOverlap or Display path exactly as they are.

The same tidy-up applies elsewhere. Generic GetComponent and GetComponentInChildren calls are followed by `as` to the same type. Screen.height and Screen.width get explicit float casts where the arithmetic or parameter already produces a float. I'm keeping each edit purely syntactic, so no test needs new assertions. It only has to confirm that the project still compiles and the menu still lays out and displays its items as before.